After a camp reward row is claimed, the event tests still expect its state label to read "Received". The claimed-row text should now be "Claimed", matching the "Claimed 1/1" times label. The tests need updating so they check the wording players actually see, for both the normal camp reward and the extended (power) reward.

The two event tests tap a row's BtnClaim and then assert the row's rendered text through Shows. That text includes "label Times: Claimed 1/1", the count, the disabled claim button, and a final state label. The tests currently expect that state label to read "State: Received". The wanted wording for a claimed row is "State: Claimed", which also lines up with the "Claimed" wording in the times label. The string the screen produces for the state probably comes from UI or localisation code outside this test file. That source needs a check to confirm it now yields "Claimed". If it doesn't, these assertions will fail.

I'm only changing the expected strings. Each test keeps its full-row Shows check, so the state label stays pinned together with the times, count and off-button lines and not on its own. Both places need the change: the ReqCampRewardMessage flow with x5 and the ReqCampRewardExtendMessage flow with x2000. The other assertions stay as they are, namely the single-request count and the RewardPanel check.